Button background images (normal and hover) fail to load when the application runs on a system where backslash is not a path separator. Every button then loses its background, and each hover or leave only writes a log line. The image paths under the executable's Image/imageMain folder should resolve on every platform we run on, so buttons look the same everywhere.

Right now this control builds its button image paths by joining Program.m_DMexePath with literals such as @"Image\imageMain\ButtonBG_Normal.png". This happens in the initial setup for btn_Edit and btn_RestoreDefault and in the enter and leave handlers for btn1. On Windows the backslash separates directories. Elsewhere it is an ordinary filename character, so Image.FromFile looks for a file that does not exist. The catch blocks keep the failure quiet: the buttons go without a background or keep the one they had, and only a log entry records it. The same literal pattern, in both verbatim and escaped form, appears in many other forms and controls, so all of them need the same fix.

I could wrap every call in Path.Combine. But the change is meant to be mechanical and easy to review across many files, and Windows accepts forward slashes just as well. So I'll switch each literal to forward slashes and leave the surrounding try/catch behaviour alone. One thing is worth checking: that m_DMexePath ends with a separator, because the concatenation relies on it. A test should load both ButtonBG_Normal.png and ButtonBG_Hover.png through these paths on a non-Windows runtime and confirm that no exception is raised.